The cover search in the A* pathfinder misjudges whether a character is already hidden when the threat is off-diagonal from it. It can call a start node hidden when a side point peeks past a wall's end. When it does answer "already hidden", it also leaves the end node unset. Hiding characters should judge cover correctly from any angle.

In findCoverPath I raise the start and threat points by 0.6 and build a horizontal side offset from the start-to-threat vector. Then I linecast from start plus and minus that offset to the threat. If both casts are blocked, the character counts as hidden and gets a two-entry path on startNodeID. The offset is built as (dz, 0, dx), which swaps x and z without negating either. That vector is a reflection, not a perpendicular. It is only perpendicular when the offset runs along an axis. When the threat sits 45 degrees away, such as 4 east and 4 north, the two side points fall on the line toward the threat instead of to either side of it. The check then can't notice that one flank sees past a wall's end.

The fix is to negate one component, giving (dz, 0, -dx), which is a true perpendicular. In the hidden branch I also need to set endNodeID to startNodeID. Otherwise whatever reads endNodeID afterwards probably sees a stale value. I should check those readers. A test needs two cases with a diagonal threat. In the first, the start is deep behind the wall and the search returns the start node twice. In the second, the start is near the wall's end, where the centre line is blocked but the south-east side point sees the threat, so the search must not answer "already hidden".